The joystick lookup in Joystick uses throwaway local names like "wtf" and "foo" for the tagged objects and their components. They say nothing about what the values hold and read as unprofessional. Rename them to descriptive names without changing behaviour.

Inside the try block, Joystick finds every GameObject with Joystick.joysticksTag and keeps the array in a local called wtf. It sizes the joysticks list from that array's length, then loops over it. For each object it fetches the Joystick component into foo, throws a NullReferenceException if the component is missing, and adds it to the list before setting enumeratedJoysticks. The logic is fine. Only the names are the problem, and they fit a wider cleanup of unclear locals going on in other scripts.

I'll call the array joystickObjects and the component joystick. Lowercase joystick doesn't clash with the class name in C#. The loop variable go is a common Unity idiom, so it stays. I considered dropping the array local and iterating the call result directly, but the list constructor needs its Length, so keeping a named local is clearer. This is a pure rename: the exception message, the list capacity and the flag stay the same. Existing behaviour tests, such as the exception when a tagged object has no component, should pass unchanged.